When the gateway settings form opens and fills its port and filter grids, port 1's settings can be overwritten. On Mono, the fill triggers the grids' edit handling, which copies each row's values into the selected rows (port 1 by default). Filling the grids should leave every port exactly as loaded. Real user edits should still be copied to the selected rows.

Two routines fill the grids. One walks every port in mySixPortGateway.mySinglePortGateway and writes its start and end device numbers and its enable flags into the port grid. The other shows a page of filter settings, based on txtFilterNum1 and txtFilterNum2. The grids' cell-change handlers take a changed cell and copy it to the selected rows. They only skip header cells, whose row or column index is negative. They cannot tell a user edit from a programmatic fill. On Mono the change events fire while the grid is being populated. Row 0 starts out selected, so each row's values get stamped onto port 1, and a later save writes that into the gateway.

I'll add a form-level flag that is raised just before each fill loop starts. Both handlers return at once while it is set. I clear the flag after the try/catch rather than inside the try, because the catch swallows exceptions and the flag must not stay stuck on. Detaching and re-attaching the handlers would also work, but a flag is harder to get wrong across two grids and two routines. The test should clear the selection, edit ports 2 and 6, and save. It should then check that port 6's end number reaches the gateway, and that port 1's grid cells and stored end number are unchanged after the fill.